The results screen and the free-gift list need to know which balls are unlocked by watching a video, but that list stays empty until the ball list's Awake runs. When the ball list hasn't been opened yet, video balls show up wrong. The ids must be available from startup.

Right now BallList keeps the video ball ids in two places: an instance field videoBallIds that the host setup fills with 3, 6 and 9, and the static videoItems, which starts as an empty list and is only copied from videoBallIds in Awake. Because the BallList object is created inactive, Awake probably doesn't run until the list is first shown. Until then any other screen reading BallList.videoItems sees nothing. That is the bug for the results screen and the free-gift list.

I could force the object awake early or have other screens go through instance, but both depend on scene order. Giving the static list its values at declaration removes the timing entirely, so I'll drop videoBallIds, its assignment in the host setup, and the copy in Awake. A test should check that videoItems contains 3, 6 and 9 before any BallList has woken up.